In the search dialog window, two things go wrong. A search that is cancelled while it is running still pushes its results into the results page, so stale matches can replace newer ones. Separately, the filter panel's lost-focus handling is tied to whichever window first set it up. A second window then runs its focus logic against the first window. Cancelled searches should publish nothing, and each window should handle its own focus changes.

The background search in DoWork filters the data, either by ID or through MainWindow3.MatchesPattern on Database.aps. It then always calls ResultsPage.Dispatcher.Invoke with PublishResults, whether or not cancellation was requested while FindAll ran. I'll check ((BackgroundWorker)sender).CancellationPending right after each FindAll. If it is set, I'll set e.Cancel and return before dispatching. FindAll itself can't be interrupted, so checking right before publishing is the cheapest place that still prevents stale output. This only works if the worker has WorkerSupportsCancellation enabled and something calls CancelAsync; that still needs a look. The completion handler will probably also need to respect e.Cancelled, and the Regex error path reported through Error is unaffected.

The focus bug comes from MainWindow3.KeyboardFocusHandler being a static field. The delegate is created once from this.HandleFocusChanged and reused by every later call, so it stays bound to the first instance. I'll subscribe a fresh instance-bound delegate on each panel instead. The static field probably becomes unused, and I should check whether anything unsubscribes through it. A test should cancel mid-search and assert PublishResults is never invoked. A second test should open two windows and confirm that a focus change in the second one reaches the second instance's handler.